Two carrier integrations have no test coverage. One is the XZH / New Wisdom tracking lookup, the other is the FlashExpress route-batch query. A regression in the request path, the request body or the response parsing would go unnoticed. Add tests that run each call against a local stub. XZH traces should come back as track entries carrying the caller's mark. FlashExpress routes should be returned only when the response code is 1.

The test class already covers Ninjavan track receiving, and it has helpers that spin up a local endpoint and capture the incoming request. These are Serve, which returns a url and a request task, and LocalService.Serve for a fixed address. XZHDALHelper.NewWisdomTrack takes a shipment id, a mark, a base url and what is probably a token. It posts to /api/v5/shipment/get_tracking with a body shaped like the model's Data wrapper around a Shipment that has shipment_id and language. The response nests traces under data.shipment, and each trace has info and time. The test should pin five things: the path, the shipment_id in the posted JSON, info mapped to TrackName, time mapped to CreateDate, and the mark passed through to Marks. It should also assert that exactly one track comes back for one trace.

FlashExpressDALHelper.QueryRoutesBatch takes no url parameter, so it probably talks to a configured host. I use LocalService.Serve at the fixed address the test environment expects. The response goes through ApiResponse<T>, where code 1 means success. I check the /open/v1/orders/routesBatch path and that the body is form-encoded with pnos=P1. Then I serve a sign-error response with code 1002 and assert the result is null rather than an empty list. That locks in how failure is signalled to callers.